The log-type enum still holds unresolved merge-conflict markers between the price books' entries and 011's credit-management entries, so the project does not build. Both sets of entries should be kept, with one agreed meaning for Success, which both sides define.

Right now the enum keeps both sides of the merge between conflict markers. HEAD adds the price book aliases StartWriting, Finish, Success, Read, Successful_Attempt and UnSuccessful_Attempt, mapped onto Start, End, Save, View and Error. main adds Delete, Success, Select and Edit, mapped onto Create and End. I cannot keep both blocks as they are, because Success is declared twice with different values: Save on one side and End on the other. I keep 011's Success = End and drop the price book's Success = Save. The price book already records a successful outcome through Successful_Attempt = Save, so nothing is lost. I say so in the comment. Edit needs a trailing comma now that entries follow it.

The related enum in the other file has the same kind of conflict, and it has to be resolved alongside this one. There, the credit-management members go before the price book actions. A test should check that Success equals End, that each price book alias equals its target, and that the file builds with no markers left. Any price book code that logs Success expecting Save probably needs a look.